Right now rod sampling only covers the rod the local player holds. Rods placed elsewhere, such as in a boat holder or on a stand, are never turned into a curve that other players can draw. The same sampling should work on any rod: find its tip, follow its blank, measure how far it bends, and send the points relative to an anchor so each receiver can hang the rod on its own hand or mount. A holder rod must not be reported in the log as the rod in hand. Without this, remote players see fishers with missing or wrong rods.

Today `SampleLocalRod` starts from the rod sockets on the local rig, and `ExtractRodBoneSpine` has the tip rule: the active node farthest from the anchor. The helpers I need are already there: `CollectActiveNodes` gathers live nodes with their distance from an anchor and picks up any reel and rod prefab names, `ClassifyRodClass` derives style and hasReel, `EvaluatePolylineAndTangent` resamples a polyline, and `PackVec3Array` encodes points. What is missing is one routine that takes an arbitrary rod root plus an anchor and returns the packet's fields. I want that so boat-holder and stand rods can go through the same path as the rod in hand.

I keep the tip rule the same as `ExtractRodBoneSpine`. The tip is the entry with the greatest distance that is under 12 m, measured from the anchor, so the butt behind the hand never counts as the tip. If the best distance is under 0.35 m, it is not a real rod and I return false. I also return false for a dead root or fewer than two entries. For the blank I walk the parent chain from the tip up to the root rather than sorting nodes by distance. Sorting would mix in reel parts and side nodes, while the parent chain follows the real shape of the blank. The walk is capped at 64 hops. It stops at `rodRoot` or at a dead transform. Grouping nodes stacked within 1 mm of the previous point are dropped so they do not take sample points. I then reverse the chain so it starts at the butt. If only one point is left, I put the anchor in front so the polyline still has two ends.

Bend is the largest distance of any inner chain point from the straight butt-to-tip segment, using `PointToSegmentDist`. The chain is then resampled to `RodPointCount` points. Each point is stored as an offset from the anchor. When a live socket is given, the offset is rotated by the inverse of the socket's rotation. This keeps rod-in-hand points in the socket's own axes, which is what the remote avatar expects when it attaches the curve to its own hand. With no socket, the rotation is identity, so the points stay world offsets. That is what a placed rod needs when it is drawn from a placed anchor.

Colour stays 0. Receivers take the blank colour from the rod key, so reading materials here would cost time for nothing. The rod key prefers the detected bundle prefab name and falls back to `NormalizeRodKey` on the root name. For `rodPrefab` and `reelPrefab`, though, I only pass on names found in the game's bundles. An unknown name stays empty, and the receiver then falls back to a default rod for the style instead of failing to load something.

Logging goes through `_lastLoggedRodName`, which also tracks the rod in hand. If a holder rod logged too, the "Local player holding fishing rod" line would flip back and forth every frame. So the flag suppresses it, and only a change of the held rod's key logs.

Callers still need to be wired up: probably `SampleLocalRod` for the hand sockets, and the boat-holder and stand sampling with their own anchors and no socket. The packet and the remote avatar code also need a check that the offset frames line up. Tests should pin down these cases:
- nodes at 12 m or more are ignored as the tip, and rods shorter than 0.35 m are rejected;
- near-duplicate nodes collapse into one point;
- a single-node chain gets the anchor put in front;
- points come out in the socket frame when a socket is given and as world offsets when it is not;
- exactly `RodPointCount` points are packed;
- no log line appears when the flag is set.